The report-preview handlers in the ReFile forms do the same job with the same steps. They load the RDLC definition, query the rows, copy them, add a ZEWM code column, name the table TABLE0 and open a DialogPreview. Each handler names its local variables differently, for example rl, vRdlcDefinition, _RDLC, TempDateTable, vDataTable1, _ReportDataTable2, w and _Dialog. That makes the handlers hard to compare and easy to get wrong when one is edited. I want the handlers to use one consistent naming scheme and to keep exactly the same behaviour.

This file has two print-preview handlers, the by-unit report and the by-time report. Both read a report row, load its DATA blob into a string called rl, and stop with "无法加载RDLC报表！" if that string is empty. Next they query ReFileReB filtered on HOST equal to the current UUID, with quotes doubled, ordered by SN. They copy the result into TempDateTable and add a ZEWM column. One ayCode is built from the UUID, and every row gets the same Base64 text. The table is named TABLE0, and both the definition and the data source go to a DialogPreview. The logic is fine. The problem is naming: rl says nothing, and TempDateTable misspells "Data" and looks like scratch storage rather than the table that gets printed.

The other ReFile forms do the same sequence, but each uses its own names. I am settling on one vocabulary for all of them. The reporter row is report, the loaded RDLC text is rdlcStr, the raw query result is dataTable, the copy with the extra column is dataPrint, and the dialog is preview. In this file report, dataTable and preview already follow that pattern, so only rl and TempDateTable change. I rename them in both handlers so the two methods stay in step. Each handler uses rl in the empty check and in LoadReportDefinition. It uses TempDateTable in the Copy assignment, Columns.Add, the foreach, the TableName assignment and the ReportDataSource constructor. Every one of those uses has to move, or the build breaks.

I also considered pulling the shared sequence into a helper, since the two handlers here are nearly identical and the other forms repeat it again. I am not doing that now. The handlers differ in small ways. This file calls Code2Tool.ToBytes(1, 0, …), while another form passes Code2Prefix.DORLADOR. Query overloads and null handling also differ: some use ?.ToString()?.Replace, others ?.ToString().Replace or Convert.ToString. A shared helper would have to settle each of those differences, and that risks changing behaviour. A pure rename keeps every call, argument and string the same. It still makes those differences easier to spot later, once the code reads alike.

There is one edge case to watch: a rename must not shadow or collide with another name. In each handler, dataTable, report and preview are already declared as distinct locals. dataPrint and rdlcStr are new within those methods, and each handler has its own scope, so nothing collides. The foreach variable stays row. The comments around these lines describe behaviour, not names, so they still read correctly. The one about "The copy gets the extra column" now sits next to dataPrint, which is the clearer name for that copy.

Beyond this file, the same renames go into the sibling forms. The ReC form has vReporter, vRdlcDefinition, vDataTable, vDataTable1, w and vReportDataSource. The DW form has rTable, _RDLC, _ReportDataTable, _ReportDataTable2 and _Dialog. Another form uses rowR and rowr. Each of those needs the same complete replacement. I also need a quick search for any leftover old name.

There is no new logic to test. What matters is that both previews in this file, by unit and by time, still open with the same data. That means a TABLE0 data source whose row count matches the ReFileReB query for the current UUID, and a ZEWM value that is identical on every row. The missing-report and empty-RDLC messages should still appear in the same situations. A clean build is the main check that no reference was missed.